The password dialog and the scanner firmware upgrade dialog are shown modally and closed afterward, but they are never disposed. Each time they open, their window handles and resources stay alive until finalization. They should be released promptly once the user is done with them.

Right now both dialogs are created, shown with ShowDialog, and wrapped in a DisposeActionCaller whose action only calls Close. With a WinForms form shown modally, closing it only hides it. The form object keeps its handle and child controls until someone calls Dispose. That never happens for dialogPassword or for upgradeScannerFirmwareDialog. Repeated firmware update attempts probably pile up undisposed forms, along with anything they hold onto, such as the view model references.

The simplest fix is to add a Dispose call after Close inside the existing cleanup lambdas. That keeps the current pattern and ordering. Close stays first, so any close logic still runs before the form is disposed. I could swap in a plain using on the form instead, but the DisposeActionCaller pattern is already used here, so extending it is the least disruptive change. After this, nothing may touch either dialog past the using block. The result is read inside it, so that looks fine, though code after the block still needs a look. A test should confirm that each dialog's IsDisposed is true after the method returns, on both the OK and Cancel paths.